The GNSS object inspector component no longer compiles against the current Sprout domain and base libraries. The track view model, which fills in carrier offset, occupation kind, logging rate, antenna height kinds and the representation for a GNSS track, now fails with name clashes and call signatures that no longer match. Sibling view models in the same folder fail the same way. I want this component building again with no change in what the inspector shows for a track: the same mixed-offset handling, the same strings, the same static-interval handling. Until it builds, nothing downstream can be built or tested.

The track view model sets up a track in a fixed order. It calls ReplaceDomainObject with the track, assigns GNSSTrack, then runs SetData and Refresh. SetData compares each interval's carrier offset against the first interval's offset with a double.Epsilon tolerance and asks GNSSIntervalViewModel for the occupation and logging-rate strings. It joins the sorted antenna height kinds through EnumTranslationProvider.GetTranslation passed as a method group, and pushes the track's label and image key through UpdateRepresentation. For a single interval it checks whether the occupation kind is Static. The logic is sound. The breakage comes from how names resolve and from which overloads exist.

Each failure has its own cause. Inside the Alrinor.Sprout namespaces, a bare Math probably binds to the Alrinor.Sprout.Math namespace, so Math.Abs needs System in front. OccupationKind.Static is ambiguous because this class has a string property called OccupationKind, and that property hides the enum type. GNSSIntervalViewModel probably resolves to more than one type now, so I'll spell out the Alrinor.Sprout.Dom.Windows.Gnss one. The GetTranslation method group no longer picks one overload on its own, so a lambda that takes the kind fixes that. ReplaceDomainObject and UpdateRepresentation now expect an extra argument. I'll pass track.Representation() and false, but I still need to check what that boolean controls, so that passing false keeps today's behaviour.

I'd rather use fully qualified names than add using aliases or rename the OccupationKind property. A rename would ripple into bindings and other callers. Qualifying each clash fixes only the spot that fails and leaves the shared types alone. The sibling files need the same kind of repair. In those files some enum members now use different casing, such as Glonass, Beidou, Rtk and Static, one member is now Unknown rather than Undefined, and some calls use out where they used ref. Several shared enums also gain members that the Data component (016) uses.

Behaviour has to stay the same. Mixed offsets still show as 0, and so does a NaN offset. The offset check is still made against the first interval, not the previous one. The joined kinds still come out sorted with no duplicates. A test should give a track intervals whose offsets differ and check that CarrierOffset is 0 and that MovingAntennaHeightKind reads like "A/B". It should also check that a single static interval still takes the static-setup branch, and that the label and image key match the track's representation.